When the drinking mouth frames are disabled or missing on my install, another player drinking can hang my game. My copy of their character should ignore that drink state and keep running normally, not freeze on a drinking animation it has no frames for.

Photon delivers the owner's mouth state to remote copies through ScoutMouthAnimationDriver.RPC_ReceiveMouthAnimationState. For state 4, the drink, the driver probably starts a hold sequence from the drink frame set. If the bundle loaded without DrinkMouthEnd_5, that set is empty, and the sequence's loop would never yield, so the caller never returns. I want the driver to refuse a received state whose frame set is empty, rather than put a guard inside each sequence loop. Checking once at the entry point is simpler, and it covers every remote path the same way.

Refusing based on Length only works if failed or partial loads leave arrays empty rather than half-filled or stale. So EatingEndFrames gets reset when a chewing texture is missing. The unload path also needs to clear BugleMouthTexture and the campfire arrays. The bystander reaction takes a modulo over CampfireGreatMouth, so it must bail out when that array is empty. Other states and frame sets probably need the same look.

The test loads the bundle with that one texture left out and spawns a remote "Friend" character with the driver attached. It sends state 4 on a background task and asserts that the task finishes within five seconds. That way a regression fails the test instead of stalling the run.